The enXapMngAction "no action" member is being renamed from NoneAction to None. The WPF code that compares against it has to follow, or the project will not build. Visibility behaviour should not change: elements collapse when there is no action and show otherwise.

ActionValueConverter.Convert casts the bound value to enXapMngAction. It returns Visibility.Collapsed only when the value equals NoneAction, and Visible for any other action. The progress-bar handler that reacts to the "EventArgs" property change uses the same comparison. Once the enum member is called None, both references break at compile time. The fix is to point each comparison at enXapMngAction.None and update the converter's summary comment to match.

I am not adding an alias or keeping the old name as a second member with the same value. A clean rename keeps a single spelling and lets the compiler find any usages I miss. Other code, and any XAML or serialized data that refers to NoneAction by name, probably needs a search too, because string references will not fail at build time. A test should pin down that None gives Collapsed and that a real action gives Visible.